Link words in story layouts make no sound when tapped, unlike the other buttons in the app. Tapping a link should play the usual link sound, so players hear consistent feedback and know their touch registered before the story moves on.

Today, when the manager sets up each link word, it adds a BBStoryLinkAction with the linkDelegate, a BBTouchable so the word receives touches, and a BoxCollider sized to the word's text. Nothing in that setup produces audio, so a tapped link silently triggers its action. The fix is to also attach BBLinkButtonSoundAction to the same GameObject, next to BBTouchable. That puts the sound on the same touch path as the link action, and I probably don't have to edit BBStoryLinkAction itself, which keeps navigation and audio separate.

There are things I still need to check in BBLinkButtonSoundAction. It should play only on a real tap, and it should stay quiet when notifyLinks has closed a link because it is blocked. Otherwise players hear a sound on a dead word. A test should confirm that every managed link word carries the sound component and plays it once per tap on an open link.